The desktop bridge dispatcher's sync-queue status reply and its final fallback dispatch path are harder to read than they should be. A local variable called `queue` actually holds a count, and the last branch stores a result in a temporary only to return it on the next line. Tidy both so the code says what it means, without changing any behaviour or any Arabic messages returned to the UI.

In the branch that reports pending station operations, the value `_stationStore.GetQueueCountAsync` returns, or 0 when there is no store, goes into a variable named `queue`. The name makes it look like the queue object, yet it is only an integer used in the `> 0` checks and interpolated into both the top-level `message` and `result.messageAr`. Renaming it to `queueCount` makes those conditions and strings obvious to the reader. It is a local, so nothing outside this method depends on the name. I have to update every use: the two ternaries and the single interpolation in each message string. The Arabic text, `status = "committed"`, the new `receiptId` and `processed = 0` all stay exactly as they are.

At the end of the method, the result of `DispatchPrinterAndEnrollmentOperationsAsync` is assigned to `printerOrEnrollmentResult` and then returned immediately. Returning the awaited call directly, with `ConfigureAwait(false)` kept, removes noise without changing semantics. I'll keep the `await` rather than returning the task, so the method stays async. I'm leaving the earlier `adminReadResult` style alone because it probably guards a null check. Existing tests that check the sync-status payload for an empty and a non-empty queue should pass unchanged. A check that the count appears in both messages and that printer and enrollment messages still route correctly is worthwhile.